The table view no longer builds against the updated visual-tree helper. Finding the adjacent selectable cell during lasso hit-testing must compile again and behave exactly as before. Otherwise lasso selection over table cells stops working.

In the table view's cell lookup, when a point falls inside the range between topLeftCell and bottomRightCell, I search the content control with FindVisualDescendant. The predicate keeps a descendant only if LassoTracker.GetSelectableObject returns non-null for it and it is a FrameworkElement. The first match is returned as a FrameworkElement. The predicate hands its parameter straight to GetSelectableObject, which takes a DependencyObject. The other work in this change probably makes FindVisualDescendant's predicate parameter a broader type, so that call no longer compiles in either of the two places it appears.

I plan to keep the helper general and cast depObj to DependencyObject at the two call sites. Narrowing the helper back would undo whatever the wider type is for. Every visual-tree node should already be a DependencyObject, so I expect the cast never to fail. I still need to confirm the helper only yields such nodes. The is-FrameworkElement check and the null handling stay the same. A test should pin down that lasso hit-testing over a cell range still returns the same adjacent selectable FrameworkElement.